The chat form's event handlers carry a lot of roundabout code. The rename handler and the user-list colouring code find the item they already hold by its index and fetch it again from the list. The join and leave alerts call ToString on values that are just being joined into a string. The same habits appear across the project: key checks against a bare 13, strings converted to strings, and variables that are computed and never read. I want this cleaned up so the handlers are easier to read and maintain, with exactly the same visible behaviour.

In the nick-change handler, each of the seven loops over userList1 through userList7 walks the ListViewItem collection. For each item whose text, with any leading '@' or '+' trimmed, equals e.Old, it stores ft.Index in a local and then writes userListN.Items[old].Text. That indexed item is the same object as ft. The lookup only adds a place where the wrong list could be typed, in seven near-identical blocks. The colouring blocks further down have the same shape. They take users1.Index and write ForeColor through userListN.Items[index], choosing LimeGreen for a leading "@" and WhiteSmoke for a leading "+". The loop variable is called users1 in every list's block, which is unclear but harmless, so I leave the name alone to keep this change small.

My fix is to assign straight to the item in hand: ft.Text in the rename loops and users1.ForeColor in the colouring loops. I considered collapsing the seven loops into one helper that takes a ListView. That would be the bigger win, but it changes the structure of the handlers and is better done as a separate step. For now I only remove the detour. The existing comment says changing items during the foreach does not disturb the enumeration. That still holds, because setting Text or ForeColor changes an item's properties and does not add or remove anything in the collection. The comments on the match behaviour also stay true: the item's Name key is not touched, the match is case-sensitive, and the "@" or "+" prefix is kept because Replace only swaps the nick part.

In client_UserLeft and client_UserJoined, the alert string is built with e.User.ToString() and e.Channel.ToString(). String concatenation already calls ToString on non-string operands, so the explicit calls add nothing when the values are set. There is one difference. If e.User or e.Channel were ever null, the explicit call would throw, while concatenation puts in an empty string. I should check what types these properties have and whether the event library can leave them null. If it can, the alert now shows a gap where it used to throw inside the handler, and I think that is the better outcome anyway. The highlight that starts from the text length taken before AppendText is not affected.

The same sweep covers the other forms. The KeyPress handlers compare against (char)Keys.Enter instead of (char)13. That is the same carriage-return character, and the comments that explained 13 can be shortened or dropped. Redundant Text.ToString() calls go away, as do Split(...).ToArray() calls on results that are already arrays. The unused counters xCount and countX and the unused newtotalNumb are removed, along with a temporary that only copied smiley text into check. In the music code, the second SelectedItems[0] fetch into itm2 is dropped in favour of itm. I need to confirm that itm is the selected item at that point in both handlers before relying on that. The nameSave and idSave locals are never read, so the UpdateSetting calls can stand as plain statements.

Edge cases are few. An empty list means no loop iterations, as before. A nick appearing twice in one list is renamed in both entries, as before. Renaming only ever updates text that already matched the trimmed comparison.

A test should show that after a nick change, every entry in all seven lists matching the old nick shows the new one, that "@old" becomes "@new" and "+old" becomes "+new", and that each item's Name is unchanged. It should also pin down that the colouring gives LimeGreen to "@" entries and WhiteSmoke to "+" entries, and that the join and leave alerts keep the same text for non-null user and channel values.